NotificationManager keeps a public lastMessage field whose only job is to let tests read back the last animated message or notification text. That is test-only state living in game code. Tests should check messages from what the game already writes to the log, and the field should go.

Right now Record(text) does two things. It stores the text in the public lastMessage field, and it writes "Message: " plus the text through Debug.Log. Nothing in the game reads lastMessage. Only the tests use it, asserting against NotificationManager.Instance.lastMessage, and one store test sets it to null before an action. Because the log line already carries the same text, I can drop the field and the assignment and let tests read the log instead. I'll also update the class summary so it says each message is written to the log rather than that the last one is kept.

Every test that reads the field has to switch to a LastMessage helper, which probably lives on GameTest and looks at the latest "Message: " log entry. The StoreTests case that cleared the field to null needs care. A stale earlier "Not enough coins" would still match, so I'll count the "Message: " entries before the tap and assert exactly one more appears afterwards. That test should pin down that a fresh message was actually recorded.